Posting a stock move voucher list has several faults. Batch and expiry data from an item completion is copied onto move rows only when the completion has no identifier, so real identifiers are thrown away and empty values are stored. When a posting fails, the caller is not told. If logging the list fails, the open connections and transactions are left hanging. A request with no auth block causes a crash instead of a rejection. Identified stock needs to keep its identifiers, failures need to report 0, and resources need to be released on every path.

The posting method opens a working connection with `Transaction` and a log connection with `logTransaction`. If `LogPostVoucherList` is on and logging the whole list throws, the method logs the message and returns 0 at once. The comment there even says the connection is left as it is. This early exit probably sits outside the try whose finally does the cleanup, so both transactions stay open and both connections leak. On that path I roll back both transactions and dispose both connections before returning 0. I also update the comment so it matches.

The identifier bug appears in four places inside the from-side and to-side loops, and once more in `CreateMoveRows`. Each test is `item.Identification > 0 && (Identifier == null || Identifier == String.Empty)`, and the body then assigns that same identifier to `row.IdentifierIn` or builds a `MoveOutQuantity` row from it. So the copy only runs when there is nothing to copy, which the existing comment admits. The intent is plainly the reverse. I flip each test to require a non-null, non-empty identifier. I keep the explicit null/empty form instead of switching to `String.IsNullOrEmpty`, so it matches the surrounding style. The side checks against `StockMoveSide.In`/`Out` stay exactly as they are.

In the main catch, the code calls `Rollback` on both transactions unconditionally. If the failure comes after one of them has already committed or rolled back, `Connection` on that transaction is null, and `Rollback` throws from inside the catch. That would hide the original error and skip `AddErrorLogEntry`. I guard each rollback on `Connection != null`. The catch also does not return, so control falls past the try and probably reaches the success return. I add `return 0` after logging the error so the caller sees the failure.

The finally block nulls `connection` without closing it, while `logTransaction` is already disposed there. I add `connection.Dispose()` before the assignment to null. On the log-failure path the connection is disposed before the main try is ever entered. Since `Dispose` on a `SqlConnection` can safely be called twice, I don't need to track that.

Two smaller fixes belong with this. `CheckAuth` dereferences `AAuth` directly, so a SOAP call without the auth element raises a NullReferenceException instead of failing authentication. A leading `AAuth != null` makes it return false. In `CreateMoveRows`, the `SqlDataReader` is only closed at the end of the loop. Any exception while building rows leaves it open on the shared connection and transaction, which blocks later commands. Wrapping it in a using block closes it on every path. The explicit `Close` can stay inside, because it is harmless.

Tests should check the following. With `Identification > 0` and identifier "X" on the In side, `IdentifierIn` becomes "X", and the expiry is copied when present. With a null or empty identifier, `IdentifierIn` stays unset. On the Out side, a `MoveOutQuantity` row is created only when an identifier is present. The same holds for the to-side branch and for `CreateMoveRows`. A forced failure while logging the list returns 0 and leaves no open connections. An exception thrown after a commit returns 0 and still writes the error log entry, without a secondary exception. A null `Auth` is rejected.